The service tests only exercise plain HTTP. Nothing checks that turning on SSL in the settings (SSL port, certificate file, key password) actually makes the running service answer over HTTPS while it keeps answering on the plain port. A test is wanted that switches SSL on through the remote interface, restarts the service, and confirms both endpoints serve pages. Afterwards the service should be back in its plain configuration.

Today the fixture's Get builds an http URL from HttpPort and a path, so the tests have no way to reach another scheme or port. FreePort is private to the fixture. The service process starts without any special HOME. Mono's HttpListener probably looks for HTTPS certificates under the user's home, so I point HOME and XDG_CONFIG_HOME at a folder inside the fixture's Folder. That keeps the certificate material isolated and lets it be cleaned up along with the rest. I split Get into a path overload and a Uri overload that share one fetch routine. That routine accepts any server certificate, because the test's localhost.pfx is self-signed. I also make FreePort public so the test can choose the SSL port.

The test clones the loaded Settings and sets IsSSLSupported, SSLPort, CertificateFile and KeyPassword. It saves them, then stops and starts the service so they take effect. It checks that the shop page answers over HTTPS with the expected body, and that "/" still answers OK over plain HTTP. The finally block has to restore the original settings. It stops the service only if GetState shows it running, because a failed start could leave it down. It then starts it again so later tests see the plain setup.